Holding a finger on a speech bubble for more than one frame counts it as tapped again while it is already going away. The count of bubbles on screen then drops too far, so it no longer matches what is shown. Each bubble should be counted off exactly once.

As I read it, the tap handler behind the serif bubble probably lowers App.showingSerifNum and starts the bubble's removal. It does not mark the bubble as handled, so a tap on the next frame, before the object is destroyed, runs the same path again. The count then drifts below the real number of bubbles, and GameRoot's spawn check lets extra ones in. I also want that spawn check to stop at ShowingSerifNumMAX by using < instead of <=, so the count no longer goes one above the limit. I prefer guarding the bubble so it ignores taps once it is leaving. Clamping the count at zero would only hide the drift, not stop it.

For the test, I raise showingSerifNum by 2 first, so that a clamp at zero cannot mask a double decrement. I rename the bubble to "held" so the second tap reaches the same object and not a newly spawned one. I tap twice and wait for the bubble to be destroyed. After the first tap I assert that tapGage went to 1, and after the wait that the count fell by at most one.